The combiner part of `SystemLine` declares its own shared state (`UCD`, `CD`, `cmbChannel`), while other parts of the class declare theirs elsewhere. The class's state should be declared in one place, so readers find every field together and no part of the class duplicates or hides it.

Right now this partial file declares three public fields next to the combiner-loading method. They are `UCD`, which holds combiner names appended by `readCombiner`; `CD`, with one `CombinerData` per combiner; and `cmbChannel`, the source channels, where index i pairs with `CD[i]`. `UCD` is not only a combiner concern. It also carries the system name, SYSID, slave, reference and name lists, and it is shared through `SystemDataContext.unidat`. Declaring it inside the combiner part is misleading. The other part of `SystemLine` is also shedding its field declarations, so I want the class's state gathered into one place rather than spread across the feature files.

The methods here keep using all three fields unchanged. Deleting the declarations only compiles if each field is declared exactly once in another partial of `SystemLine`. I need to check that such a declaration exists, and that nothing declares these fields twice. The documented invariants, that `CD` and `cmbChannel` share an index and that names are appended in combiner order, should travel with the declarations. The method comment here still restates them. A test should confirm that loading combiner i still fills `CD[i]` and keeps the appended names in combiner order.